In FlagPoints, the loops that collect flag and signal mount points name a new Point object `go` and then set its `go` field, so the code reads `go.go = ...`. This is confusing to read and maintain. The local should get a clear name, with behaviour left exactly as it is.

For each child tagged "FlagMountPoint" or "SignalMountPoint", FlagPoints creates a Point, stores the child's gameObject in its `go` field, and appends it to flagFilledPoints or signalFilledPoints. It then looks up the MeshRenderer. The problem is the local variable: it is named `go`, the same as the field. So `go.go = cur.gameObject` makes it look as if a GameObject were being assigned to itself, when the variable is really a Point wrapper. I'll rename the local to `point` in both loops. I'm not renaming the field, because `go` on Point is probably used elsewhere in the project and changing it would reach beyond this file.

The rename is local to each block. It has to cover the assignment and the Add call in both the flag and signal branches, so that nothing still refers to the old name. The renderer handling that follows uses `cur`, not this local, so it stays as it is. No behaviour changes, so no new test is needed. Existing scenes with flag and signal mount points should still fill both lists exactly as before.